The content loader misbehaves in several ways. The application's content folder path is built without a separator after the load root, so it points to the wrong place. Broken XML files are reported as loaded, with no error and a success result. Read-only text and XML-serialized files fail to open because the loader asks for write access it never uses. Some bad image files throw an exception the loader does not catch. Content should load from the right folder and read-only files should open. Every failed load should be reported as a failure instead of passing as success or escaping as an exception.

The folder method joins m_loadUri straight to the folder name, either HOME_FOLDER_NAME for the application switcher or m_applicationName, and only puts a backslash after that name. LoadText already builds its path as m_loadUri + "\\" + m_applicationName + "\\" + fileName, so the folder path is the one that differs. I'll put a backslash between the root and the folder name too. If a caller's root already ends in a backslash, the path gets a doubled separator. Windows probably accepts that, but it needs a check.

The XML loader catches every exception, sets the document to null and then raises OnLoaded with a null error and returns true. A subscriber only learns of the failure by checking for a null document, and the caller always sees success. I'll keep the caught exception, pass it through ContentEventArgs and return true only when nothing was caught. Callers that relied on true for every existing file still need a look. The image path catches only FileFormatException. Image decoding probably also throws ArgumentException for some bad input, and that currently escapes the loader. A filtered catch for both types sends the two through the same debug output and failure handling without catching everything.

LoadText and the deserializer open with FileMode.Open and no FileAccess, which asks for read and write. That is why a read-only file fails. FileAccess.Read is enough, since both only read. A file another process holds open for writing still throws: out of LoadText directly, and into the existing try around deserialization. The comment in LoadText needs rewording to match. The same read-write open shows up in the table's localized-file probe and strings loader, and those get the same fix.

Tests should check that the folder path has a separator between root and folder, including for the switcher name in any case. They should check that a read-only text file and a read-only serialized file both load. Malformed XML should raise OnLoaded with a non-null error and return false, while valid XML returns true with no error. An image that makes decoding throw ArgumentException should be handled the same way as one that throws FileFormatException, not thrown out of the loader.